The activity/reward item code is full of `(int)EUIID.X` casts wherever it opens or closes a window through UIManager, and in the check of a reward's UIID. The same noise shows up elsewhere in the UI code as casts to a type the value already has. This makes the jump handlers harder to read and hides which window is meant. I want these call sites to pass the window identifiers as plain enum values, with the casts gone. Every button must still open, close and tab-switch exactly as it does now. Nothing about the behaviour should change.

Today every jump handler in FescarnicalItem opens or closes its target screen with `UIManager.ShowUI((int)EUIID.…)` or `UIManager.CloseUI((int)EUIID.…)`. This covers the welfare hall, the mall recharge and bind-yuanbao tabs, equipment strengthen and refine, large recharge, guild battle, guild boss and the universal exchange. The boss jump already calls `UIManager.ShowUI(vReward.UIID, …)` with no cast. The exchange branch compares `vReward.UIID == (int)EUIID.UI_UniversalExchange`. The casts carry no meaning. They are leftovers that make each call read as if UIManager dealt in raw numbers rather than window IDs.

My plan is to drop the `(int)` wherever the operand is an `EUIID` going into ShowUI or CloseUI, and in the UIID comparison. This only compiles if UIManager's ShowUI and CloseUI accept `EUIID` directly. It also needs `vReward.UIID` to be typed as `EUIID` or something comparable to it, because C# will not compare an int to an enum without a conversion. The uncast boss call suggests the field already has a type ShowUI accepts, but I still need to check both signatures before relying on this. If UIManager only has int overloads, removing the casts breaks the build rather than changing behaviour, so a compile is the first thing to verify.

I am deliberately not touching the other casts in these handlers. `(int)EWelfareSubType.ActivityCenter`, `(int)ELargeRechargeType.SuperReward` and the tab casts passed to `UIManager.AddCacheUIInfo` stay as they are. The event payloads probably travel as `object` and are unboxed by the listener. If I passed the enum itself, the listener would get a boxed enum where it expects a boxed int, and the unbox would fail at runtime even though the build succeeds. The same caution applies to `vReward.LogicId == (int)ETargetLogidID.ID_RiChangShiLian`, where LogicId is compared as an int. The literal `14` check is also out of scope. Only the window-ID casts are redundant in the sense I care about.

The same tidy-up goes across the other UI files in this pass. TianDaoShengYuanPanel opens and closes its windows with `EUIID` directly. SoundChatLabel drops the `(int)` on `m_Label.height`, and the team result handler drops the `(int)` before `(OperateResult)`. MiniMapLogic drops `(float)` on the positions passed to `WorldPositConvertToPanelLocalPosit`. Each of these removes a cast to the type the value probably already has. For each one I need to confirm that is true: the label height is an int, the result field converts directly to OperateResult, and PosX/PosZ and x/z are floats. Otherwise integer division or the enum conversion could change meaning.

The behaviour of the ordering must stay identical. The daily-trial path still closes `UI_NewActivityUI` with the `true` flag and clears the UI cache before opening welfare. The boss jump still closes the activity screen and clears the cache before opening the boss window. Several handlers still close `WelfareUI` first. The callbacks still fire their events or add their cache info only once the target window has loaded. None of these delegates change.

A test should pin down that each jump still lands on the same window and tab. Welfare should open on the activity center or the reward's activity tab. The mall should open on the yuanbao recharge and bind-yuanbao pages. Equipment should open on strengthen and refine. Exchange should use its default tab for LogicId 14 and the blessing tab otherwise. Guild battle should open on its tab only when GuildId is at least 1. Beyond a clean build, the useful check is that the int-typed event payloads still arrive as ints at their listeners.